The CollisionCheck script has helper methods with meaningless names: buttonOn11111111, OFFFFFFFFFFFFF and Videooooo. Nothing in those names says what each one does. Anyone reading the trigger handling has to jump to each body to learn that one re-enables a control, one hides the damage overlay, and one resets the crouch flag. Please give these methods descriptive names so the script is easier to read and maintain. Gameplay behaviour must stay exactly as it is.

Each of the three methods is small and has one job. buttonOn11111111 runs through Invoke after 2 seconds and turns Control[1] back on. OFFFFFFFFFFFFF runs through Invoke 3 seconds after a "Kanta" hit. It deactivates the Canvas "Damage" object and disables Hurting. Videooooo is a coroutine started on a "Crouch" trigger. It waits half a second and then sets Crouchup back to 0. I'll name each one for what it does: buttonOneOn, DamageOff and CrouchupOff. I'll also update the comments that mention the old name. The bodies, delays and call order stay as they are.

The risk is that two of the calls use Invoke with a string. A rename compiles fine even if one of those strings is missed, and then the method just never runs at runtime. So every Invoke string has to match its new method name exactly. I'd also search the project for the old names, because another script, a SendMessage call or an animation event could be calling them by string. That still needs a look. Videooooo is called directly through StartCoroutine, so the compiler will catch it. The test to run: hit a Kanta trigger and check that the damage overlay disappears after 3 seconds. Hit a Crouch trigger and check that Crouchup goes back to 0. Trigger the control-hiding path and check that Control[1] comes back after 2 seconds.